The hand-written COM interop declarations for the ADOX catalog library do not work as they stand. Catalog and Column are declared to derive from _Catalog and _Column, but those base interfaces are not declared, and ObjectTypeEnum is missing too. The interop layer should compile and let callers write "new Catalog()" and call Create with a connection string, so that databases can be created through ADOX.

The Catalog and Column interfaces carry CoClass and Guid attributes and inherit from _Catalog and _Column, but nothing defines those two base interfaces, so the file cannot build. The doc comment on Catalog says the CoClass attribute is what lets "new Catalog()" create a CatalogClass instance. That only works when the interface is also marked ComImport, and neither Catalog nor Column has that attribute yet. ObjectTypeEnum, with values such as adPermObjTable and adPermObjView, is also missing. I need to add it with the values the library defines.

I'll declare _Catalog with GUID 00000603-0000-0010-8000-00AA006D2EA4 and _Column with 0000061C-0000-0010-8000-00AA006D2EA4. Both are IDispatch interfaces. I'll add ComImport to Catalog and Column. I could write out every member of the library's type, but only Create is needed now, so _Catalog gets just that method, bound by DispId 6, taking a BStr and returning a VARIANT. Since the binding goes through IDispatch, leaving out the other members does not break dispatch by ID. _Column stays empty for now. Whether other code in the project needs more members still needs a look. A test should create a Catalog and call Create against a temporary database path, and check that a connection object comes back.